The doc comments on the JSON wrapper model classes say their content can be read only through ToJson or GetJson. ToString also returns the content, so the comments mislead readers. The comments should name all three ways to read the content.

Each wrapper overrides the base model's typed properties (SkippedHosts, Commit and the rest) so that both get and set throw NotSupportedException. The summaries then tell readers the wrapped JSON is reachable only through GetJson or ToJson. That leaves out ToString, which also returns the content, so a reader could wrongly think ToString is off limits. I will check in the project that ToString really returns the wrapped JSON on each wrapper I touch, so the new wording does not claim something false.

The fix is documentation only. I extend each sentence to list GetJson, ToJson and ToString and keep the existing wording otherwise. The same sentence appears in many wrapper files, including inline comments inside getters and class-level summaries. All of them need the same edit so they agree. No behaviour changes and no test is needed, though a test that ToString returns the wrapped text would back the claim.